The test suite keeps one running copy of the program for the whole test process, but the tests disturb one another. Depending on the thread a test runs on (xunit's workers, or the STA threads that some test classes use), opening the program can bring up a second main window and run its load again. A test class that moves the databases to its own folder leaves every later test pointed at that folder. The core tests change paths, file history and communication settings and never put them back. Each test should find the same main window, databases and settings that the program's own load set up, whatever ran before it.

Right now ProgramaTeste.Abre writes a debug line to Console.Error and exits only if Garravel.My.MyProject.Forms.frmMain is visible. Otherwise it checks that Linguagem.mdb is in the application folder, shows frmMain through FechaCaixas, and the first time through keeps it in mobjMain and hooks Fecha to DomainUnload. Everything depends on My.Forms.frmMain being the same object on every call. It isn't. My.Forms comes from a ThreadSafeObjectProvider whose value is thread-static. A test on a new thread gets a fresh MyForms, and with it a fresh frmMain, so frmMain_Load runs a second time in the same process. The Visible check can't catch this because it only ever looks at the current thread's form.

I can't move every test onto one thread, because xunit picks the workers and some classes need their own STA thread. So the first thread's MyForms becomes the one the program uses. Abre keeps it in a field. On any thread whose My.Forms is a different object, Abre writes the kept object into the provider's m_ThreadStaticValue field by reflection. That field is thread-static, so the write only affects the current thread, which is exactly the scope I need. After that, My.Forms.frmMain resolves to the one window on every thread, including the later calls made from test code such as Forms.frmADLogger or Forms.frmMain.Sub_GoOnline.

Next, Abre should decide whether the program is already up by checking mobjMain, not Visible. If mobjMain exists and is not disposed, the program is up, and a hidden window only needs Show inside FechaCaixas, not another load. If it was disposed, Abre takes My.Forms.frmMain again and runs the full path. The DomainUnload handler still goes on only once, so Abre adds it only while mobjMain is still Nothing. After the first load, Abre records gstrAppPath and gstrAppPathDB as frmMain_Load left them. On each later call, if gstrAppPathDB differs from the recorded value, some test class has moved the databases. Abre then restores both paths and reopens gdbConst and gdbTrab from Constante.mdb and Trab.mdb in the recorded folder. Resetting the strings alone would leave the open database objects pointing at the other folder. The debug line goes away.

CoreTests also changes settings directly. xunit makes a new instance for every test and disposes it afterwards if the class implements IDisposable. So the constructor snapshots the settings and Dispose puts them back. The snapshot covers gstrAppPath, the two file-history arrays, the connection type, COM port, timeout, retransmission count, IP and port. I clone the arrays, because a test can change their elements in place. A null array stays null.

One case needs care: a test that changes gstrAppPath in CoreTests but not gstrAppPathDB. Abre doesn't notice that case, so the CoreTests restore has to cover it. Abre also only compares the DB path, so a class that moves the app path alone would still leak into later tests. That seems acceptable for now.

Tests should pin down three things. Abre called from a second thread must return the same frmMain, without a second load. After a class repoints gstrAppPathDB, Abre must restore both paths and the open databases. And the CoreTests settings must read the same after each test as before it.